The pressure-axis code in the monitor view wraps PressureMax in a cast to float every time it computes the scaled maximum, while other places in the project write the same expression without it. The redundant casts make the range logic harder to read and compare. Please tidy these expressions so they are consistent, without changing how the pressure axis start, end or clamping behave.

The current code computes the scaled pressure ceiling as (int)((float)PressureMax * PressCofficient) in three places. The first seeds start_p before the scan over DisplayData. The second is the upper bound a sample must not exceed before it can move end_p. The third clamps EndYPAx when the axis range is fixed up. Elsewhere in the project the same ceiling is already written as (int)(PressureMax * PressCofficient), for example where PR_end is clamped and where the axis labels are initialised. So the float cast here is probably just noise. When PressCofficient is a float, the multiplication already happens in float whether PressureMax is an int or a float, and the truncation to int then gives the same result.

I will drop only the inner (float) cast and keep the outer (int). That truncation is what matters: it turns a scaled maximum like 100.7 into 100. I am leaving the (int) casts on press and the conditional selection by comboBoxPEntity1 alone, because they do change values. I still need to confirm the declared types of PressureMax and PressCofficient. If either one is a double, removing the cast could change the result of the truncation. A test should check that start_p, the end_p filter and the EndYPAx clamp give the same integer ceiling as before for both integral and fractional coefficients.